Several test classes repeat the same steps to build a fresh company database from the bundled schema, data and query files in a temporary folder. The copies are drifting: one uses a ".acc" extension, the others ".mdb". Tests should get a new company file in one consistent way.

Right now each test makes its own random temp directory, names a "Books" file, calls dataLayer.CreateNewDatabase with financials_schema.xsd, financials_data.xml and financials_query.xml from the test's assembly folder, then puts GLOBALS.DBProvider in front of the path to get a connection string. In the saved-query test, that string goes straight into cn.Open. The stock test does the same thing with a ".acc" file instead of ".mdb". I will move this into one shared helper, CompanyFile.New(), that returns a ready connection string. The query test then opens its ADODB connection with that string, and the per-class Bin fields can go away where nothing else uses them.

Before deleting Bin in this class I need to check whether anything else in it still reads it. The helper has to find the resource files next to the test assembly, the same way the old Bin did. I also need to settle the ".acc" versus ".mdb" question inside the helper, probably by using ".mdb". What matters in testing is that each call gives a separate, working database, so the catalog's views and procedures still load and the stock and defaults round-trips still pass.